When a provider exception such as AzurePostgreSQLPelneRexException is raised under a non-English UI culture, its InvariantMessage can come out in the user's language instead of the neutral text. That copy is meant to be language-independent so that logs, support searches and telemetry read the same everywhere. The localized Message should stay as it is. InvariantMessage should always hold the neutral resource string, with the same arguments filled in. This should hold for every provider's exceptions, including Azure PostgreSQL, MySQL, Azure Database for MySQL, DocumentDB, Databricks and SparkSQL.

Each factory method in this class builds the exception with the localized message. It then checks IsInvariantUICulture on PelneRexExceptions.AzurePostgreSQL.Culture. When that culture is not invariant, it sets InvariantMessage from ResourceManager.GetString with only the key. The methods with a placeholder, such as NoPrimaryKeyIsDefinedForTableThisIsRequiredAsDatabaseDoesNotSupportSubQueries, run that lookup through string.Format with arg0. Finally the exception goes through AddMetadata. The guard and the metadata step are fine. The lookup is what goes wrong.

ResourceManager.GetString(name) without a culture resolves against the current thread's UI culture, not the neutral resources. So with a German UI thread and a German satellite assembly, the "invariant" copy is German, the same as Message. The guard makes it worse: it only sends us into this branch when a non-invariant culture is active, which is exactly when the unqualified lookup is likely to return localized text. The fix is to pass CultureInfo.InvariantCulture to GetString. That makes the ResourceManager skip the satellites and return the neutral resource.

I looked at two other options. One is to temporarily swap CurrentUICulture around the lookup. That is clumsy, affects the whole thread, and is easy to get wrong if something throws. The other is to read a different accessor on the generated resource class. That would still depend on whatever Culture is set to. The culture-aware GetString overload is already on the ResourceManager every method uses, so it is a one-argument change per call.

A few edge cases stay as they are. The keys still have to match the resource entries exactly. A mismatch still gives null: the non-format calls store that null despite the ! operator, and the format calls would throw when string.Format receives it. Passing InvariantCulture only changes which resource set is read. string.Format still formats arg0 with the current culture, which probably doesn't matter for table names but is worth knowing. A null arg0 still formats as an empty string. The same pattern runs through the MySQL, Azure Database for MySQL, DocumentDB, Databricks and SparkSQL exception classes, including the two-argument ErrorFoundWithJoinBetweenZeroAndOne. All of them need the same treatment. There are probably more provider files with this pattern, so I should search for every ResourceManager.GetString call that lacks a culture.

A test should set CurrentUICulture and the resource class's Culture to a culture that has a satellite resource. It should then raise something like the NoAttributeKeyValueIsSpecified exception and assert two things: Message is localized, and InvariantMessage equals the neutral text. A second case should use the formatted NoPrimaryKey… message with a table name and check that the invariant copy contains that name in neutral wording. A third should confirm that under an invariant culture the branch is skipped and the behaviour stays as it was.